Action button IDs are bare integers scattered across the codebase. Each button's Init sets a number like 31 or 4. The save game's starting loadouts for each hero, and level setups like the Royal Citadel action bar, repeat those same numbers by hand. Nobody can tell which unit a given number means without hunting through the button classes. A typo or reused number would silently give a hero the wrong starting unit or corrupt saved action lists. I want every place that refers to an action button ID to use one shared, named definition, so the meaning is obvious and the values cannot drift apart.

Right now, when SaveGame sets up a new hero, it fills _actionList, _actionLevelList and _currentActionBarList with literal integers. HERO_WARLORD gets 0, 1 and 4. HERO_SHIELDMAIDEN gets 15, 16 and 4. HERO_CHAPLAIN gets 0, 24 and 4. HERO_OUTLAW gets 31, 30 and 29. Reading it, you have to know that 0 is the Swordsman, 1 the Tower Archer, 4 the Tax Collector, 15 the Reaver, 16 the Tower Axeman, 24 the Tower Wizard, 31 the Forest Bandit, 30 the Brigand and 29 the Thief. That knowledge lives only in each ActionButton subclass's Init, where id is assigned the same literal.

The real problem is duplication of magic numbers with no single source. The save data stores these IDs and levels look them up, so the number in SaveGame has to match the number in the button's Init exactly. Nothing enforces that today.

I'll give each ID a named constant in one ActionButtons holder, for example SWORDSMAN, TOWER_GUARD_ARCHER, TAX_COLLECTOR, REAVER and THIEF. Every consumer then refers to the name. The values must stay numerically identical to the current literals, because existing player saves persist these integers. If any value changed, saved action bars would map to different buttons.

I considered switching to a C# enum, but the lists are integer lists and id is an integer field. An enum would force casts everywhere and touch serialization. Plain integer constants keep the stored format and the list types unchanged. I also considered looking IDs up from button instances, but SaveGame shouldn't need to instantiate buttons just to seed a loadout.

Beyond SaveGame, every ActionButton subclass's Init should assign its id from the matching constant. That covers Swordsman, the tower guards, Tax Collector, Reaver, Thief, Forest Bandit, Paladin, Guard, Charge and the rest. Level definitions that build action bars, like RoyalCitadelLevel with 28, 1, 4, 23 and 7, need the same treatment. The pairing with _actionBarLevels stays as it is. I should also grep for any other hard-coded IDs in shops, upgrade screens or tutorials.

Tests should pin each constant to its historical number, so a careless renumbering is caught. They should also check that each button's Init produces the expected constant, and that each new hero starts with the same three action IDs, in the same order, as before.